The dress-up code in the Duck class uses placeholder local names such as temp, t2 and temp2 in the places where a slot's mutation is looked up and applied, and where a new dress instance is created. A reader has to trace each assignment to learn what these variables hold. The same look-up pattern repeats four times, which makes the vagueness cost more. The locals should have names that say what they are, a mutation, the resulting dress, a created copy, so the dressing logic reads plainly. Behaviour must stay exactly the same.

In several methods of Duck the same pattern appears. These are the slot-dressing code around the two parameter.dress blocks, DressUpInvisible, and DressUpInternal. Each declares a Mutation called temp and fills it from mutations when that dictionary has the slot key. If temp is not null, it passes the dress through temp.GetMutation. In the two parameter blocks the dress lives in a separate local, t2, before it goes to DressUpInternal(t2, false). In DressUpInternal's else branch, a new instance from Dress.Create(dress) is stored as temp2. That instance is parented under the slot's transform when slotsList has the slot type, added to dresses and has Apply and ApplySkin called on it. None of these names says what the variable holds.

The fix I want is purely a rename. temp becomes mutation, t2 becomes dress, and temp2 becomes clone, since it is the created copy of the passed-in dress. I considered pulling the repeated ContainsKey-then-GetMutation sequence into a helper, or using TryGetValue. I'm holding back on both. Either would change the structure of four methods, and it would sit awkwardly with renames that are meant to be reviewable at a glance. A helper can come later once the names are clear.

The one edge case is shadowing. In DressUpInvisible and DressUpInternal there is already a parameter named dress, and those methods reassign it, so there I rename only temp, plus temp2 in DressUpInternal. In the two parameter blocks no local named dress seems to exist in the enclosing scope, so renaming t2 to dress should compile. I still need to check each enclosing method for a parameter or earlier local called dress, because C# rejects a conflicting name in the same declaration space. Likewise, clone must not collide with anything in DressUpInternal. Behaviour stays identical. ContainsKey, the null check, the false argument to DressUpInternal, and the itemDressed action when clouds is true are all untouched.

The same cleanup is going through other classes. Popup's obj becomes shownObject, and TaskHint's defaulDressestSprites typo and its "2"-suffixed toShowDresses lists get renamed. Nothing outside these methods references Duck's locals, so no callers need changes. A test would not gain much. At most, an existing dress-up test should still show a mutated dress placed under the right slot and recorded in dresses, with clouds triggering itemDressed. Compiling cleanly is the main check.